Search results whose remote path isn't a legal local path, such as a blank path or one with characters invalid on this machine, currently make adding a file or directory result throw an exception. That breaks populating the results list. Such results should be quietly skipped so the remaining results still appear.

Right now AddFile builds a System.IO.FileInfo from the remote path only to split out the name and extension, and AddDirectory builds a System.IO.DirectoryInfo to get the Name. Both constructors validate the string as a local path. They throw ArgumentException when it is empty or contains characters that are illegal locally, and a peer can easily send such a path. The existing comment already admits this throw can happen, but nothing catches it. So one bad result propagates out of the add call, and probably out of whatever loop is feeding results in.

The simplest fix is to wrap each constructor in a try/catch for ArgumentException and return early, dropping that single result before any icon lookup or row is appended. I could parse the name and extension by hand instead. But the icon logic in GetIconTypeName takes a FileInfo, so keeping FileInfo and catching is less churn. I'll update the comment to say that blank paths are included and that such results are dropped. I'm only catching ArgumentException. Other exceptions, such as PathTooLongException, aren't covered here and still need a look. A test should add an empty path and a path with an invalid character, then check that no row is appended and nothing throws.